Throughout the HRM business classes, every call into the main application object is written as `((GARRERIAMainBase)GARRERIAMain).TableManager…`, `.FieldManager…` or `.SystemVars…`. The cast is repeated dozens of times per file. It clutters the code and hides the real intent. It also defers any type mismatch to a runtime cast instead of catching it at compile time. I want these classes, including the payroll one that loads organization, taxable salary, personal info, insurance, time sheet and ticket tables, to reach those managers directly through `GARRERIAMain`. Loading behaviour must stay exactly as it is.

In this payroll business class, `LoadOtherDm` and `RefreshDm` load their lookup tables through `GARRERIAMain`, each time casting it to `GARRERIAMainBase` first. The tables are `Dm_Pr_Organization` via `LoadTableByCommand` with a concatenated filter, plus `Dm_Pr_Employee_Total_Sal_Taxable`, `Dm_Pr_Employee_Personal_Info`, `Sys_Dm_Insurance_List`, `Pr_Time_Sheet` and the `Pr_TRS_TICKET` table, all via `LoadLocalizedTable`. Some calls write `this.GARRERIAMain` and others bare `GARRERIAMain`, but the cast is identical everywhere. The cast is needed only because the member the class inherits is evidently declared with a type that does not expose `TableManager`, `FieldManager` or `SystemVars`, so callers downcast to reach them.

The root cause is the declared type of `GARRERIAMain`, not these call sites. The right fix is to give that member a type that exposes the managers, probably `GARRERIAMainBase` itself or an abstraction it implements, on the shared business base class. Once that is in place, every cast becomes redundant and can be dropped. I still need to look at where the property is declared and decide which type fits, because that shapes everything else.

The code suggests an alternative: keep the property as it is and add a private helper or local that casts once per class. That would shorten these lines but leave the same downcast in every business class. The compiler still could not tell whether the object really is a `GARRERIAMainBase`. Fixing the property type removes the cast across the whole project. It also turns a possible runtime `InvalidCastException` into a compile error. So I prefer changing the declaration and then sweeping through the callers.

That sweep is wide. The same pattern shows up in the recruitment classes: `LoadFields` builds `FieldCollection` through `FieldManager.GetFieldInfo`, and `LoadOtherDm` reads `HR_EXPENSE_TYPE_LIST` from `SystemVars` and loads `tb_HR_Expense_Type` and `tb_CA`. It also appears in the candidate-position class and in other payroll classes whose `LoadFields` list many `GetFieldInfo` calls. All of them need the same mechanical edit. In this file only the receiver expression changes. Arguments, table names, views, key columns and the `IndexOf(...) < 0` guards stay untouched, so the set of tables loaded and the order they load in should not move.

The main risk is whatever assigns `GARRERIAMain`. Every object handed in must actually be a `GARRERIAMainBase`, or whatever type I choose, otherwise the assignment stops compiling. Any code that sets the property from a looser type will need attention, and I have to check those places. Forms or designers that set the property reflectively would not be caught by the compiler, so I should search for those too. If a subclass shadows `GARRERIAMain` with `new`, it could hide the retyped member, which is another thing to check.

For verification, the main gate is a clean build of the solution with no remaining `(GARRERIAMainBase)` casts on `GARRERIAMain`. Behaviourally, a test should run `LoadOtherDm` on a fresh `DataSet` and assert that the same tables appear, keyed as before, including `Pr_Time_Sheet`'s primary key. It should then call `RefreshDm` and check that the taxable salary and time sheet tables reload. For the field-building classes, a test should confirm that `LoadFields` produces the same `FieldCollection` entries as before, with the same names, types and flags.